Show credits, show date and the show's directory name are lost when a show is saved and reloaded. Only the description and the video settings come back. These fields should round-trip through the saved show properties so users don't have to re-enter them after reopening a show.

Today the code that builds the showProperties XML element writes ShowDescription and then the video fields: VideoFileName, VideoDirectoryName and VideoURL. ShowCredits, ShowDate and DirectoryName are never serialised, so whatever the user sets for them disappears on reload. The fix is to write each one as another attribute on the same element, using CQXmlUtils.AddAttribute like the existing fields, under the names "showCredits", "showDate" and "directory". A separate child element would break the flat attribute layout that everything else here follows.

Writing alone is not enough. The load path also has to read these three attributes back, and that still needs a look. Older saved files will lack them, so the reader should probably fall back to an empty or default value rather than fail. The round-trip test should set all three on ShowProperties, save, build a fresh CQShow from the same definition and path, and assert that each value matches.